In the shellfish parameter dialog's validation routine, CheckQC, the local that tracks whether every fraction check passed is named `flag`. The name says nothing about what it holds, so a reader has to trace every branch to learn that true means "all checks passed" and that it is also the return value. Rename it so its meaning is clear at a glance. Behaviour must stay exactly the same: same checks, same tolerance, same messages, same prompt, same return value.

CheckQC starts with a boolean set to true and a message string. It runs three checks against a tolerance of 1.000001: carbon plus silica excretion fractions, phosphorus plus nitrogen excretion fractions, and the dead shellfish carbon fractions. Each failing check clears the boolean and appends a line to the message. If any check failed, it asks through DialogService whether to rescale the values to 1. If the user says yes, it rescales and calls SetControls. In every case it returns the boolean, so false still comes back after a rescale. The only problem is the name `flag`. It hides that true means valid, and it hides that the variable is the method's result.

I'll rename it to `isValid`. A name like `ok` or `passed` would also work, but `isValid` reads well both in the `!isValid && DialogService.Show(...)` condition and in the return. It is a plain local, so the rename covers its declaration, the three places it is cleared, the dialog condition and the return. Nothing outside the method can see it. I'll check that the rescale block between the prompt and SetControls has no other use of `flag`, and that no other local in CheckQC is already called `isValid`.

This is a pure rename, so no test should change. The existing expectations still apply. Totals within tolerance return true with no prompt, and any check over tolerance shows the combined message. Answering No leaves the values unchanged and returns false. Answering Yes rescales and still returns false. Building and running whatever tests cover this dialog is enough to confirm nothing shifted.